Health device measurements whose value is a DateTime or TimeSpan come out in an odd, non-standard form when converted to text. They should appear in their normal default rendering so that dates and durations from devices are readable in logs and displays.

HealthDeviceMeasurementToString switches on measurement.Value and formats each known kind with string.Format. Floats use "0.00" and ints use "0", which suits numbers. DateTime and TimeSpan were given the same "0" format. The existing comment admits that these types have no digit placeholders, so the result is not their usual rendering. A "0" custom format means nothing sensible for a date or a duration. I have not checked what it actually produces for each type, and for TimeSpan it may even fail outright.

The fix is to format both cases with a plain "{0}". That gives the default ToString rendering under the current culture, which is what the final fallback arm already does for unknown types. I could fold them into that fallback, but keeping the explicit arms shows the choice was deliberate. I will update the comment to say so. The float and int arms stay as they are. A test should check that a DateTime value and a TimeSpan value each produce the same text as their default ToString. It should pin the culture so the expected string is stable.